The flare-shot code repeats bare numbers whose meaning lives only in comments or in the reader's head. The magazine size 3 is spelled out at the full-gun check and in several log lines, the scout kit's flare count is another 3, and the in-flight gravity scale 0.4 appears only in a log call. A few local names also mislead: a direction vector is called "origin", a spawned object "prefab", and a data entry "color" beside a "colour" parameter. Everything should read clearly and draw each figure from one place. Gameplay and log text must not change.

Right now the loading path refuses a load once `FlareMagazine.Loaded(gunData)` reaches 3. A comment explains that 3 is the magazine size, "the same figure the logs print". The load log, the fire log and the scout kit log each print "/3" as a separate literal. The kit path also uses `Mathf.Max(FlareMagazine.Loaded(data), 3)`, and there 3 means something else: the number of flares a kit grants, not the capacity. The fire log passes 0.4f as the gravity scale it reports. If someone tunes any of these, they have to find every copy, and the comment only exists to hold the copies together.

I want each figure to have one name in `FlareGunRules`, which already provides `RangeAt45`. That gives `MagazineSize` for capacity, `KitFlares` for the kit grant, and `GravityScale` for the flight multiplier. I'm keeping kit count and capacity as separate names even though both are 3 today. A kit that fills the gun and a kit that hands out three flares are different rules, and merging them would quietly couple them. The comment on the kit line, "1 loaded becomes 3, and 3 stays 3", stays true for as long as `KitFlares` is 3. I still need to check whether these members already exist in `FlareGunRules` or have to be added, and whatever code applies gravity during flight should read the same `GravityScale`. If it doesn't, the log would report a number the physics doesn't use. I'll look at how the flight code applies it before I rely on that.

The renames are for readability only. In the muzzle-clamp code, `origin` is `at - eye`, a vector from the eye to the muzzle, not a position, so `toMuzzle` describes it better. The 1e-6 sqrMagnitude guard, the linecast against the terrain mask and the `Mathf.Max(0f, hit.distance - WallClearance)` clamp all stay as they are. The object returned by `PhotonNetwork.InstantiateItemRoom` is a live instance, so calling it `prefab` invites confusion with `FlarePrefabName`. `spawned` fits better, and that covers the null/TryGetComponent check, both `IgnoreCollisions` calls and the `AddComponent<FlareShot>` call. In the colour setup, `color` is the `ColorItemData` entry sitting right next to the `colour` argument, which is easy to misread, so I'll call it `colorEntry`.

The same clean-up belongs in the sibling flare files. In the loot-scaling code the single-letter `s` becomes `settings` and the tuple-pattern variable `a` becomes `applied`. The prompt hook's `observed` actually holds `Character.localCharacter` and gets compared against `observedCharacter`, so it becomes `localCharacter`. The slot validator's bare 250 becomes `Common.Characters.SlotRules.HandOnlyId`, and I'll confirm that constant holds 250.

Edge cases are mostly about keeping behaviour identical. The full check must stay `>=`, not turn into `>`. The format strings keep their placeholders and specifiers, including `{7:0.##}` for the gravity scale, so the printed text only changes if a constant's value differs from the old literal. That means each constant has to equal the literal it replaces exactly: 3, 3 and 0.4.

For tests, I'd check several things. Loading is refused with "the gun is full" at `MagazineSize` loaded and allowed one below it. A kit raises 1 loaded to `KitFlares` and leaves a full magazine unchanged. A muzzle behind a wall still ends up `WallClearance` short of the hit, or at the eye for a very close hit. The log strings come out the same as before. Slot validation should accept 0 through 2 and the hand-only id, and reject everything else.